The search screen that fills the RecyclerView from the search box carries local variables that are assigned and never read. Each time the list is rebuilt, `lastPosition` is computed from a freshly created layout manager. Each text-changed handler also copies `inputSearch.Text` into `text` and then reads `inputSearch.Text` directly instead. These produce compiler warnings and make the code look as if it tracks scroll position when it does not. I want them gone, with search and list behaviour unchanged.

In the list-rebuilding blocks, the code creates a new GridLayoutManager, attaches it, and builds a PhotoAlbumAdapter3 from aqsamPlay and traintype1. It then calls FindLastCompletelyVisibleItemPosition into `lastPosition` before setting the adapter. Nothing reads that value. It also can't mean anything, because the manager was just created and has no items laid out yet. In InputSearch_TextChanged and InputSearch_TextChanged1, `var text = inputSearch.Text` is assigned, but the following branches pass `inputSearch.Text` straight to db.getquestionall. So `text` is dead too.

The simplest fix is to delete these locals. The other option would be to actually use them: pass `text` into the queries, or use `lastPosition` to restore scroll after the rebuild. Restoring scroll would need the position taken from the old manager before it is replaced, and that would be a behaviour change nobody has asked for. Reading the text once into `text` would be harmless but is only a style change. Removing the locals changes nothing observable. FindLastCompletelyVisibleItemPosition probably has no side effects worth keeping, though I'd like to confirm that before relying on it. The odd bare braces around SetAdapter/SetLayoutManager stay as they are.

This is part of a wider warning cleanup. Elsewhere, an unneeded cast in the RewardedVideoAdListener assignment is being dropped. A test here is mostly manual: typing in the search box with posall at or above zero, and below it, should still load the same results into one-column and two-column grids.